Several identifiers in the XDOP code are misspelled. Examples are the parameter acceptOlderVerions in FindByType, ventor_extensions, transportIdentiefier and MyStopWasIntneded. These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In FindByType, the parameter for accepting older versions is named acceptOlderVerions. It is passed straight through to FindByTypeGeneral, next to the correctly spelled acceptNewerVersions. The misspelling stands out beside its sibling and breaks searches for "Versions". The fix is to rename the parameter and its one use in the call. Because it is a plain internal parameter rename, callers are not affected unless some of them use named arguments with the old spelling. That is worth a quick search before I change it. I am not changing the signature further or renaming FindByTypeGeneral's own parameter, because its spelling still needs a look.

The same cleanup covers the other typos. ventor_extensions is a local in the query response parsing. transportIdentiefier is the Subscription constructor parameter. MyStopWasIntneded is the private flag that decides whether a ConnectionAborted status triggers an automatic Stop(false) and Start. Each one is purely a rename, so no new test is needed. The project only has to build, and the existing tests for finding devices, subscriptions and the restart-on-abort behaviour should still pass unchanged.